Animation types are set as bare numbers across the systems. The corpse/death setup writes 14, 13 and 0 straight into MmAnimationPropertyType, and the movement code compares against 5, 6, 7 and 8. Nobody reading these can tell which animation each number means without looking it up elsewhere, and a change to the animation table would silently break these spots. The wanted outcome is that every place that sets or checks an animation type names the animation it means, while the runtime values stay exactly the same.

SetCorpseAnimations picks one of three branches. If alternateDeath is requested and the health base data has a positive deathAnimationLength.y, it sets type 14 and also sets the time and loop properties. Otherwise, if deathAnimationLength.x is positive, it sets type 13 with the same time and loop setup. Failing both, it sets type 0 and adds DeadInProgress with a random lying rotation and withAnimation false. The numbers themselves are correct. The problem is that they carry no meaning, and the same kind of literal appears in the movement system too.

The right approach is to use named members of an AnimationType enum in EnumsStorage, next to the existing ResourceType. Each use casts with (int) because MmAnimationPropertyType.Value is numeric. Local constants per file would be the smaller change, but the movement code already shows the same values used elsewhere, so one shared enum keeps them consistent. The mapping has to hold exactly: Static = 0, Walk = 5, Walk_ResourceBig = 6, Walk_Alt = 7, MoveShoot = 8, Death = 13, Death_static = 14. If a member ends up on the wrong number, animations will quietly swap and nothing will fail to compile. One detail: the old literals 13f and 14f were floats, and the new casts produce ints. If Value is a float the assignment still widens with no loss, but that is worth confirming.

Other systems probably still contain raw animation numbers, and those need a look so they can be converted the same way. For testing, a small check should assert each enum member's integer value. A corpse test should then confirm that each branch still writes 14, 13 or 0 respectively.